The status filter on the self-made receive report doesn't work. Whatever status is picked, drafts and finished bills both show up. Choosing one status should return only bills of that kind. Leaving the status empty, or choosing both, should still return everything.

The status clause in the query is a chain of ORs: draft rows when @status isn't '1', or any row with si.Draft=0, or any row when @status isn't '2', or the '1,2' default. The bare "si.Draft=0 or" and "isnull(@status,'')!='2'" branches are the bug. With @status='1', the third branch is true for every row, so drafts come through. With @status='2', draft rows pass the first branch and non-draft rows pass the bare Draft=0 branch. So the filter never narrows anything. The intent is clearly paired: status '1' means non-draft, '2' means draft.

The fix is to turn the middle OR into AND, so the non-draft branch reads si.Draft=0 and isnull(@status,'')!='2', matching the draft branch. I keep the existing isnull defaults rather than rewriting the clause. That way a null @status still admits both kinds through both branches, and '1,2' still matches the catch-all. Tests should check four cases: status '1' returns only Draft=0 rows, '2' returns only Draft=1 rows, and both null and '1,2' return both.